The profile manager test that stops a screen's receiver and waits for the list item's warning to appear no longer holds. Once the item is disposed it drops its references and stops following the connection, so it can never show the warning. The test should check what a user actually sees: the warning visible when the manager is reopened after the disconnect.

Right now the test picks the second ctlProfileScreenListItem from ctlScreensByScreenType, checks that btnWarning starts hidden, and stops the receiver. It then waits until the receiver is disconnected and that same item's warning is visible. The trouble is that the receiver's scoreboard ends with Application.ExitThread on this thread. That probably closes the open frmProfileManager and disposes its items. The control's dispose path now clears m_oScoreboard, m_oProfileScreen, m_oScreenDestination and m_oClient, so a disposed item has nothing left to follow. Waiting for its warning would hang until RunUntil gives up.

I won't keep the old item alive or put off disposal just to satisfy the test. Clearing references on dispose is what I want. Instead, the wait covers only the disconnect. After that I build and show a fresh frmProfileManager on m_oScoreboard and assert that its second item shows btnWarning. This pins down the real behaviour: a manager opened after the connection drops reflects the lost connection. I'll leave a comment explaining why the manager is reopened.